The CSV loading code, which reads skill rows and monster wave data, converts values that are already strings back into strings over and over. The extra conversions make the parsing code noisy and harder to read. They also hide what each field really holds, and they do needless work every time skills or waves load. I want the same parsing behaviour for valid data with less clutter, so the per-field logic is easy to scan and maintain. The XML text lookup for achievement missions has similar needless steps.

The grid arrays used by the CSV reader hold strings, yet the code calls `ToString()` on them almost everywhere. The wave loop checks `data_enemy.ToString().Length` even though `data_enemy` is declared as a string. The skill lookup compares each cell with `ID.ToString()` and passes `gridSkills[n, y].ToString()` to `float.Parse`, or assigns it straight to the string fields `mCriticalPer`, `mCriticalDamage` and `mBulletSpeed`. Each of these calls returns the same string, so they add nothing. In `GetContentMission` in the XML reader, a temporary `value` is set up front and reassigned only to be added to the list once. I can add `entries[i].name` directly instead.

I'm keeping the cleanup mechanical rather than restructuring the loops or adding a parsing helper. That keeps the behaviour easy to check line by line. One thing I need to confirm is the type of `ID`. Comparing it directly against a grid cell has to compile and keep the same equality semantics. Since it was being turned into a string, it is probably already a string or something that compares cleanly with one.

There is one subtle edge case: a null cell. Before, `ToString()` on null threw a NullReferenceException. After the cleanup, `float.Parse(null)` throws an ArgumentNullException instead, and the three string fields would simply receive null rather than failing. For well-formed CSV data nothing changes. A test should load a known skill row and check that every field, both float and string, matches what it was before. It should also check that wave parsing still splits `data_enemy` on `'|'` the same way.